The class that looks up text by numeric id is being renamed to StringTable, and every caller has to follow. Until they do, the reading classes for percent and temperature values, the connection setup and the adapter command sequencing all still call the old name, so the project will not build once the rename lands. Every call site should use the new name, with the same ids and the same behaviour, so each reading still shows the same name, unit and "not supported" text. Nothing else about the app should change.

Right now `PercentReading4` fetches its display name with id 711 and its unit symbol with id 5698 through `ResourceStrings.GetString`. Each of its eight formatted-value properties does the same. When the matching flag is false, the property returns string 383. Otherwise it formats one of `Percent1` to `Percent4` with format string 5638 or 5797. The property guarded by `HasPercentFlag4` formats `Percent3`, and the one guarded by `HasPercentFlag8` formats `Percent4`. Other classes follow the same pattern: the temperature reading, the static constructor in `ObdConnection` that builds UUIDs from stored strings, and the adapter state machine that sends commands and writes log entries.

The lookup class is being renamed, so every reference to `ResourceStrings` has to become `StringTable`. This is a rename, not a change in behaviour. The ids, the `string.Format` arguments and the control flow all stay exactly as they are. In this file that means replacing the class name at each call. The flag checks, the percent values and the order of the properties stay untouched.

I considered a shortcut the code suggests. I could keep a thin `ResourceStrings` that forwards to the new class, or add a using alias in each file, and leave the call sites alone. Both options leave two names for one thing, and the old one would keep spreading in new code. Renaming the call sites directly is mechanical and leaves one name, so I prefer it, even though it touches many files that are not open here. I will still search the whole project for remaining references rather than assume the files I know about are the only ones.

The main risk is a slipped id while editing. That is most dangerous in the `ObdConnection` static constructor. A wrong or missing string there would fail when the type is first used, probably as a type-initialization error, not at a call site. So I keep every id character-for-character. I treat the stored strings as opaque and do not try to interpret what they contain. Format ids also matter. 5638 and 5797 each take one argument here, and that must stay true after the edit.

For checking, the first test is that the project compiles with no references to `ResourceStrings` left. Beyond that, a test for `PercentReading4` should build a response with the flags set and then cleared. It should assert that each formatted property returns string 383 when its flag is clear, and the formatted percent otherwise. It should also assert that the display name and unit come from ids 711 and 5698. A similar check on the temperature reading, covering both the metric and the imperial branch, would confirm that the rename changed nothing there either.